When the beam-relation check fails, the command returns but leaves the progress window open. This happens both for the source view and for each target view. The window should close on that failure path, the same way it already does when the label check fails, so the user is not left with a stale dialog.

The command runs two checks before forming beams. When CheckFocusText fails, the comment says the method closes the progress window and returns before any transaction opens. When CheckFocusRela fails, the code just returns. That happens for the source view with cSimProject_Rev and again inside the loop over target views with targetSourceProject_Rev. Whatever window those project objects opened through MyWinPro stays on screen after the command has given up.

The simplest fix is to mirror the label-check path. Before each early return I call Close on the MyWinPro of the project object that the failing check used. I am not wrapping the whole method in try/finally: other exits probably manage the window differently, and that would be a wider change. In the target loop the window to close is the target project's, not the source's. I also tighten the wording of the label-check comment, since there is more than one label check. A test should force a relation-check failure and assert that no progress form is left among the open forms.